When the beginner pack popup is closed and quickly reopened, the delayed reveal of the "No Thanks" button from the earlier opening can still fire. The button then appears and becomes clickable too early. Each opening should run only its own two-second reveal.

Today OnEnable hides txtNoThanks and makes its Button non-interactable. It then starts a DOVirtual.DelayedCall of 2 seconds that shows the text, fades it in from 0 to 1, and enables the button when the fade completes. Nothing keeps a reference to that tween. If the popup is disabled and enabled again before the 2 seconds pass, the first call is still pending. It fires early against the new session and undoes the hide-then-wait intent.

I'll store the delayed call in a field, tweenNoThanks, and kill any previous one before starting a new call. That seems simpler than guarding inside the callback. The null-conditional covers the first opening. One thing this does not cover: the DOFade tween started inside the callback is not tracked. A fade already running when the popup reopens can still finish and set interactable to true. I should check that case, and probably kill the tween in OnDisable as well.

A test should reopen the popup within the 2 seconds and assert the button stays hidden and non-interactable until a full 2 seconds have passed since the last opening.